The format enumeration for common object ids ends at Persistable (0xB3). It offers no way to name the extended format accepted when reading ids, stable or extended variants that detect a common prefix of relative ids, or a persistable format inside a rooted tree that carries parent ids. Callers need these formats to be nameable.

The enum in this file describes the common object id formats as byte-sized markers, with Persistable at 0xB3. The generation and resolution factories switch on this enum for Stable and Persistable. They also switch on a separate CommonObjectIdGuidBasedFormat for the GUID-based Compact, Stable and Persistable variants. So the GUID formats now live in their own type, and this enum holds only the non-GUID formats. I am adding Extended, ExtendedWithPrefixDetection, StableWithPrefixDetection and PersistableWithinRootedTreeWithParentIds. They take the next free values, 0xB4 through 0xB7, so the existing values stay as they are and stored ids remain readable.

The factories return null for unknown format values, so nothing breaks. Any strategies for the new members still need their own work. I should check that no GUID-based value elsewhere overlaps 0xB4–0xB7 in a way that makes a single marker byte ambiguous. A test should pin down the numeric value of each member, old and new.